The compression utility code, and several other queue-driven utilities, read their XML job parameters from the `QueueParamter` record. Each time they call `.ToString()` on the `Paramter` value before handing it to `XmlDocument.LoadXml`, and that value is already text. The extra conversion adds noise and suggests the field has some other type. It also makes four near-identical parameter-loading blocks harder to read and to keep consistent with the rest of the utilities. The parameter text should be passed straight to the XML parser. Parsing behaviour for valid parameter XML must stay the same.

In this file, four methods each load their settings the same way. Each fetches the `QueueParamter` row whose `Id` matches the parsed `guid` and takes `FirstOrDefault()`. It then calls `doc.LoadXml(_dtQueueParamter.Paramter.ToString())` and reads child nodes of `/XML`, such as `fileToCompress`, `destFile`, `fileToDecompress`, `infoFile` and `archiveFile`. `LoadXml` only accepts a string, so `Paramter` is already a string (or converts to one implicitly). Calling `ToString()` on it returns the same text, so the call is pure noise. I drop it at all four call sites and pass `Paramter` directly.

I don't pull the repeated fetch-and-parse code into a shared helper here. Some sibling utilities already have a small method that returns the `/XML` node list. Copying that pattern into this file would be a bigger refactor than this cleanup needs. For the same reason I apply the identical one-token edit in the other utilities that use the pattern. That includes the Excel printer, where the `Replace("\n", " ")` and `Replace("\r", " ")` chain now hangs directly off `Paramter`. I also drop `.ToString()` on `ex.Message` in those files' error dialogs, since it is a string too.

The edge case to consider is a null `Paramter`. Before, `ToString()` on null throws a `NullReferenceException`. Now the null goes into `LoadXml`, which probably throws an argument exception instead. Either way it fails, but the exception type may differ. I still need to check how these methods catch and report errors, to be sure nothing depends on the exact type. A missing row, where `_dtQueueParamter` is null, still fails with a null dereference as before. A test should load a `QueueParamter` with well-formed XML and assert that each method reads the same node values as before. A second case should feed a null or empty `Paramter` and confirm it is still reported as a failure.